The PlayerMenu scene's shipyard can show slots, ship categories, the power meter, the info panel and the buy UI, but it cannot act on any of them. There is nothing to save or sell a ship, start a battle or practice, buy a locked slot or confirm a ship purchase. The player cannot see their currency, which module is picked, the grid, or a slot's durability, repair time or price. Players need to do these things from the shipyard. They also need to be told when they lack soft or hard currency, otherwise the shipyard is view-only.

The scene builder for PlayerMenu currently makes a camera and a BuildUI object. That object holds a bare ModulePicker, a PowerMeter with its text, and a ShipInfoPanel. It also makes a ShipPurchaseCategorySelector and a BuyUI object, then a ShipyardUI wired to the slot ship prefab, both UIs, the buy text, the info panel, the categories and the power particle prefab. No Button is created except the category's, and no listener is hooked to ShipyardUI. The screen can display a slot but nothing the player clicks reaches the shipyard's logic.

ShipyardUI and ModulePicker are gaining serialized fields. ModulePicker gets m_pickedText, which shows the picked module. ShipyardUI gets m_gridText, m_slotText, m_messageText, m_buySlotButton and the two "not enough" popup prefabs. ShowSlot now writes slot text, clears the message, shows the grid, and toggles the buy-slot button on whether the slot is locked. It does this unconditionally, so this scene has to supply every one of those references. Otherwise ShowSlot hits null references the first time a slot is shown. I therefore create each text as a named child of BuildUI and pass it in through Make. I create the buy-slot Button under BuildUI before ShipyardUI is made, so its gameObject can be passed as m_buySlotButton. The two popup prefabs come from Prefab<NotEnoughSoftPopup> and Prefab<NotEnoughHardPopup>.

Buttons need the shipyard instance before listeners can be attached, so the buy-slot listener and the other buttons come after ShipyardUI is built. SaveButton, SellButton, BattleButton and PracticeButton go under BuildUI and call SaveShip, SellShip, Battle and Practice. BuyButton goes under BuyUI and calls BuyShip. Parenting them this way means they hide and show with the UI they belong to, because ShipyardUI already switches BuildUI and BuyUI on and off. There is no separate visibility logic per button.

Currency is drawn by a new CurrencyDisplay that reads PlayerData.softCurrency and hardCurrency every Update. I give it two root-level Text objects. Polling is simpler than subscribing to purchase events and catches every change, at the cost of a string build per frame, which is fine for two labels. The header comment needs updating to list these pieces. The BattleScene builder gets a matching SellButton for the post-battle sale, but that is separate wiring.

The test should load the built PlayerMenu and check several things. Every serialized reference on ShipyardUI and ModulePicker is non-null. Each named button exists under the expected parent and has exactly one listener pointing at the right ShipyardUI method. BuySlotButton is active only on a locked slot after ShowSlot. The currency texts follow PlayerData. One more check: ShipyardUI listens for ShipyardSlotPurchaseEvent and re-shows the current slot, so after a purchase the buy-slot button should hide and the slot text should clear.